In the project tree, selecting a sheet's child node should show that sheet's columns in the project list view, with the first column (x1) listed first. Today this does not work reliably. Selecting the node must not add any entries to the error list.

The test builds a book with StatsTests.NewBook({1, 2}) and takes the last child under the "Book" node in tvwProject. It then selects that node's first child. After that, lvwProject should list the sheet's columns, starting with "x1", and lvwErrorList should have the same count as before the selection. So the need is that choosing a sheet's column-group node in the tree fills the list view with its columns and does not raise errors. I probably need to look at the tree's selection handling for sheet nodes. It may be picking the wrong data source, or it may be throwing and logging to the error list. That is why the test records the error count first.

The selection and both assertions go inside one App.Run. This way they see the UI state right after the selection and on the UI thread. Using New StatsTests gives the test a fresh workspace and cleans it up afterwards. The test should pin down two things: the first list item's Value is "x1", and the error count stays the same. Nodes(0) is the first child of the last book entry. I assume that is the columns node, but I should confirm it.